In the test PatchUpdateEndsPluginReplacesSetupAndLaunchesIt, a local variable named `plugin` holds the path of the running plugin executable, while `Plugin` (capitalised) names the plugin directory in the same test. The two read almost alike and are easy to mix up. The test should make plainly clear which one is meant.

The test copies /bin/sleep into the home directory as "BFWebStart", starts it with an argument of "60" to stand in for a running plugin, and then writes "old" into setup.exe under `Plugin` before calling Run. The local `plugin` and the `Plugin` path differ only by case. C# keeps them apart, so this is not a compile or behaviour problem. But a reader, or a later edit that means the directory and types the local, could confuse them. Renaming the local to `pluginProcess` says what it is: the executable that gets launched as the running process.

I rename rather than touch `Plugin` because that name is probably shared across the test class, and renaming it would spread further. The change stays inside this one method. Each place the local is used gets the new name: the File.Copy target and the ProcessStartInfo file name. Test behaviour stays the same, so no new assertions are needed.